The dome skill's tuning numbers are written out inline, again and again. The 20 m radius, the 60 m radiant radius, the 7 s lifetime, the 0.65 s expansion, the 1.8 burn per second and the 4.5× eruption damage each appear in the damage field. Several of them are repeated in the fire visuals and the lightning dome effect.

Retuning the dome means hunting down every copy. A missed one lets the visuals drift out of step with the hitbox or timing. I want each of these values defined once and read from there everywhere it is used, with the current gameplay left exactly as it is.

Right now the fire dome field hardcodes its numbers. RadiusAt defaults to a 20 m radius and divides age by 0.65 s. Create sets maximumRadius to 60 for radiant and 20 otherwise, and gives the radiance dome a 7 s duration. The burn multiplier is built from 1.8 times the burn's interval over its damage coefficient. FixedUpdate destroys the field at age 7 and treats age up to 0.65 as the expanding phase. The eruption hit uses 4.5× owner damage in two places: the generic damage path and the dedicated eruption branch.

The same 20 m and 7 s numbers are repeated in the fire visual component. They appear in the terrain raycast rim, the collapse fade, RadiusAt calls and the ground-offset normalisation. The lightning dome repeats them in its effect scale, its life and DrawDome. Nothing ties these together, so changing the radius in one place would leave the visuals drawing a dome of a different size from the one dealing damage.

I'll read these values from the shared static values class. The fields are fireDomeRadius, radiantDomeRadius, fireDomeDuration, fireDomeExpansionTime, fireDomeBurnPerSecond and fireDomeEruptionDamage. The spear states are being moved onto the same class for their coefficients, slam radius and throw range, so the skill's tuning sits in one place.

An alternative is internal consts on FireDomeField, since the visuals already reach into FireDomeField.RadiusAt. That would still leave the spear values elsewhere, and it would make the visual classes depend on the field for numbers that aren't really its own. I'll set every constant to its current literal, so behaviour doesn't change.

I'm deliberately leaving some numbers inline because they are local shaping, not tuning. These are the 0.9× sustained pulse damage, the 0.12 s expansion pulse interval, the 0.12 starting radius fraction, the knockback forces and the 5.8 blaze burst size. The radiant dome now gets its lifetime from fireDomeDuration, the same as the field's despawn check. Sharing it is right because the two should end together.

A few things need care. The fire visual's collapse still starts at a fixed 5.9 s and runs an InverseLerp to the duration. If someone later sets the duration below 5.9, that fade would invert, so that start point probably deserves a look or a relative offset. The comments mention 20 m, 0.65 s, 7 s and 1.8 as worked examples. They stay accurate only while the constants keep those values, so I'll word them as examples.

RadiusAt keeps a default parameter, so the constant used there must be a compile-time const, not a static readonly. I also need to confirm that the other files calling RadiusAt, Dome and the collapse now pass the constant rather than a literal.

A test should pin down that nothing changes. RadiusAt(0) should give 0.12 of the radius, 2.4 m. RadiusAt(0.325) should give about 15.6 m. Any age at or past the expansion time should give the full 20 m. burnMultiplier times the burn coefficient divided by its interval should equal 1.8. The field should despawn on the first FixedUpdate at or past 7 s. A radiant field should report a maximumRadius of 60. The eruption damage should stay 4.5× owner damage through both code paths. Checking the visuals' radius against the field's at the same age would catch any future drift.